The "Other" import path with the CSVOneLinePerLesson format lacks test coverage for a file whose columns include an extra leading field (such as an Id) that the user's column list does not name. Today only a file whose columns line up with the expected fields is exercised. I want a test case proving that such a file still imports the correct teacher, period, class and room. This guards a realistic export layout against regressions.

The theory data for the import test covers each supported source. For "Other" with CSVOneLinePerLesson there is one case: a header of Teacher,Period,Class,Room, a single row AL,Mon:1,7A,M1, and the column spec "Period,Class,Room,Teacher". The expected result is "1:AL|Mon:1|7A|M1". So the spec already maps fields by header name and not by position, because the spec order differs from the file order. Still, every column in that file is one the spec mentions. Real exports often carry extra columns, such as a leading Id, and nothing currently checks that an unlisted column is skipped rather than shifting the other fields.

I plan to add one more InlineData row next to the existing one instead of changing that row, so the simple layout stays tested too. The new row uses its own file name, les5.csv, a header that starts with Id, a row that starts with 1, the same column spec and the same expected output. If the mapping quietly falls back to position, the teacher would likely come out as "1" and the test would fail, which is the regression I want to catch. I am not changing the parsing code. If the new case fails, the CSV column lookup needs a closer look.